Several season-mode bugs need fixing. On the end-of-season podium, the reward label and the tokens actually granted disagree: second place reads "Reward: 3" and third reads "Reward: 2", but each gets one token less than shown. When the player gives up a season race, rival points follow the rivals' order, not their race times, so the fastest rival may not get the winner's points. The season tests also attach hand-built close buttons to popups, so they would miss a popup prefab that ships broken. Players should receive exactly what is displayed, and rankings should reflect who was fastest.

In `ClearTheSeason` of SeasonData, the podium switch sets the reward text and adds tokens in the same case. For cases 2 and 3 the amounts are one less than the text, 2 for "Reward: 3" and 1 for "Reward: 2". The label is what the player sees and is the promise, so I'll raise the token grants to match the text rather than lowering the text. Separately, when a race is abandoned, the rivals' entries in `RunTimeData.Instance.NextRaceTimes` are scored in insertion order. That order follows the AI setup, not the times, so `ResultArray.incrementRanking` gives points to whichever rival happens to come first. Sorting the list by time just before ranking fixes this. The player is appended with `float.MaxValue`, so it still sorts last, which the existing comment relies on.

For the tests, I'll add a theory that finishes a race with one or two rivals ahead of player 19, calls `ClearTheSeason`, and checks both the label text and the resulting `Token` count. That pins the shown reward to the granted amount. The token totals in the inline data probably assume a fixed starting balance from `Boot`, which I still need to confirm. For the give-up test, I'll reverse `_IATimeDifference` so the rival order and the time order disagree. Then I can assert that rival 18 gets 100 and rival 0 gets 0. The old test expected rival 0 at 100, which only passed because the two orders happened to coincide.

The promotion-popup test currently adds its own `ClosePopup` with a wired label. I'll switch it to find the prefab's real "Text" and "Close" children, so a mis-wired prefab fails the test. The FacebookTests rating popup gets the same treatment. In the disqualification test, I'll set `ResultArray.TokenWin = true` first. That is probably needed because the token-win state otherwise affects the race-end flow under test, though I still need to check how.

Other fixes go in alongside these. `QuitReplay` has to resume the timer as well as the skier, since `PauseButton` paused both. The replay test should then check that elapsed time does not advance after quitting. Some Facebook, scene-helper and replay tests also get repeat-visit or timing adjustments, and I'll review each one.